Pressing F10 in the window never reaches the page. F1 through F9, F11 and F12 are forwarded as fkey web messages, but F10 is silently dropped. The page should receive F10 like the other function keys. Alt combinations must still belong to the window.

The key handler checks whether e.Key lies between Key.F1 and Key.F12 and, if so, posts {"fkey":"…"} built from the enum name. WPF treats F10 as the menu-activation key, so pressing it alone arrives with e.Key set to Key.System and the real key in e.SystemKey. The range check never matches, and F10 is never posted. I want to resolve the effective key first: use e.SystemKey when e.Key is Key.System and Alt is not held, and otherwise use e.Key. Then I run the range check and build the message from that key. Alt+F4 and similar combinations also report Key.System, and those belong to the window, so the Alt guard keeps them out of the page.

A sibling handler in another file of MainWindow has the same range check. It needs the same resolution so both stay consistent. The earlier branches there keep testing e.Key directly. A test should pin down three cases: plain F10 posts "F10", Alt+F4 posts nothing, and ordinary F5 still posts "F5".